When this control is disabled, its background is still painted with the normal BackColor. Setting DisabledBackColor, or leaving it empty to get the default disabled colour, has no visible effect. A disabled control should look disabled, so it should paint the chosen disabled background.

Right now the paint routine fills the clipped Region with BackColor straight after setting `this.Region = new Region(PathTop)`, and only then looks at `Enabled`. The `!Enabled` branch sets `Br.Color` to the disabled colour, and the enabled branch sets it to `BackColor`. But the region fill has already happened by that point, and the next use of `Br` changes its colour again, probably to the text colour. So whatever the disabled branch picks is never drawn. The old comment even describes this outcome. The fix is a matter of ordering: drop the early fill and fill the region once, right after the Enabled/disabled choice.

I prefer this to adding a second fill inside the disabled branch, because a single fill keeps one paint pass and one place where the colour is decided. The hover fill that follows uses the bottom path and still draws on top, so it should be unaffected. Both disabled cases need covering: an explicit DisabledBackColor, and `Color.Empty`, which falls back to a derived colour. A test should disable the control on a shown form and read an on-screen pixel inside the region, for example with the `Modal.Pixel` helper. It should check that the pixel matches the disabled colour and not BackColor.